The ads tests have a static helper called `Main` that starts the game with optional saved preferences and loads the main scene. A method with that name in a test project can be taken for a program entry point. That can bring compiler warnings about entry-point signatures or a clash with the entry point the test SDK generates. It is also confusing next to `Load("Main")`, which loads the scene of that name. Give the helper a name that says what it does. Every test should keep exactly the same behaviour.

Right now `AdsTests` has `static void Main(params (string, object)[] prefs)`. It calls `Start(null, prefs)` and `SaveStatus(0, new int[0])` and probably goes on to bring up the main scene. The Job19, fall-back, child-directed and Job21 tests all call it, either with no arguments or with a `UserBirthYearKey` preference. The trouble is the name. C# treats a static method called `Main` as an entry-point candidate, so this one with a tuple params array probably draws a wrong-signature warning. It may also confuse the entry point that the test SDK generates. On top of that, reading `Main()` and then `Load("Main")` in the same test mixes up a method with a scene name.

I'm renaming the helper to `LoadMain`, which says that it loads the main scene, and keeping its signature and body as they are. I could make it non-static or move it into a shared base class, but neither fixes the name, and both would touch more than this file needs. Every call site in this class changes to match, including the one inside the `WithoutFill` lambda and the two calls that pass a birth year. Other test classes may have similar `Main` helpers that should get the same rename, and I still need to check them.

No behaviour changes here, so I'm not adding a test. The existing assertions already cover the helper: that Google ads initialize, that the Facebook to Google ad fall-back runs and an empty id fails, that the child-directed flag follows the player's age, and that the native ad panel fills in. They should pass unchanged, and the build should no longer raise an entry-point warning for this class.